The battle test classes (BattleRunTests, BattleEventRunTests, BattleModeEventTests and BattleFightRulesTests) all share one serialized "Battle runs" group, so none of them runs alongside another and the suite is slower than it needs to be. The MechWarrior waiting-message test also lives with the Player runs even though it only checks a mode panel against a server message. I want these classes to stop blocking each other, and the MechWarrior test to sit with the other mode-event tests.

Right now every battle test class carries [Collection("Battle runs")], and BattleRunsCollection defines that group with DisableParallelization = true. Its comment gives two reasons. The mode UI reaches the lobby manager, whose start-up another class might be running at the same moment. The Player runs hold the Map scene's fixed test port. The only test in BattleRunTests that touches a mode UI is MechWarriorWaitingMessageFromTheServer_ShowsTheWaitingBar. It builds a BattleSceneUI_MechWarrior, feeds it a ModeMessage(29) frame through MechWarriorMessageHandler, and checks waitPlayerNum and WarriorMessageBg. That test belongs with the other handler-to-panel checks in BattleModeEventTests.

I'll move the test there unchanged and drop the shared collection and its definition. BattleModeEventTests and BattleFightRulesTests lose the attribute and fall back to xUnit's default grouping, one collection per class. BattleRunTests and BattleEventRunTests each get their own collection name. Each class still runs its own tests one after another, but the classes no longer wait on each other. I prefer this to keeping one big group minus a class, because keeping it would leave every class serialized.

The risk is in the two reasons the old comment gave. BattleModeEventTests now builds the MechWarrior UI, and it may run at the same time as a class that starts the lobby manager. Both Player-run classes use the login path through the Map scene, so they may contend for its fixed port. I still need to confirm that both concerns are handled elsewhere before relying on parallel runs. Until then, the moved test should still see WarriorMessageBg inactive at first and active with one waiting player afterwards, and it should still destroy its object.